The method that picks the active level entrance from the most recently played level uses placeholder local names: text, num, num2 and array. To follow its branches you have to keep track of which value is the level name, which is the chapter index and which is the entrance list. This file is part of a wider pass over the codebase to replace such names with descriptive ones. The method's behaviour must not change in any way, including its fall-backs, its null returns and its log output. Only readability should improve, so that later work on level re-entry is easier to review.

GetActiveEntrance reads LevelController.instance.mostRecentLevel into a local called text. It maps "RobotArms" to "ArmsFail" or "ArmsPass" depending on the "ReEntryFall" save flag. It sends names starting with "Office" to dumpChute. Otherwise it takes the last character before the first dash as a chapter digit. A non-zero digit becomes num, a zero-based index into chapterReturnPoints, and an out-of-range index returns null. When the digit parses to 0, the method falls back to scanning every LevelEntrance for a matching level, using array and a loop counter num2. None of these names tells the reader what the value holds.

I will rename text to recentLevel, num to chapterIndex, array to entrances and num2 to i. I will leave s and result alone, because the comment beside them already explains the parse. This matches the renames made in the other files of this pass, which replace num-style locals with names like saved, angle, pulse and throwSpeed.

This is a pure rename. Every comparison stays the same, including chapterIndex < 0 and chapterIndex > chapterReturnPoints.Length - 1. The switch cases, the clearing of mostRecentLevel on a match, and the Debug.Log text also stay the same, since the log only swaps in the renamed variables and prints identical output. I must rename every use of text, including the ones inside the switch and the log call, so that no reference to the old name is left behind. The compiler will catch any I miss.

There is no new behaviour to test. A regression check should still pin down that "RobotArms" resolves through the ReEntryFall flag, that "Office…" gives dumpChute, and that "3-2" gives chapterReturnPoints[2]. It should also confirm that a chapter beyond the array gives null, and that a digit-less name matches a LevelEntrance by its level and clears mostRecentLevel.